When several radio buttons bind through these bool converters and each passes its own option as the converter parameter, unchecking one writes that option back to the source. The bound value can end up as the wrong option. An unchecked button should leave the value that the checked button stored.

In both ConvertBack methods, a non-null parameter makes the converter return the parameter unchanged, whatever the bool is. That is fine when the button becomes checked. But WPF also calls ConvertBack on the button that becomes unchecked. That call writes the unchecked option into the source too, and depending on the order of the two calls it can overwrite the newly selected value. I plan to return the parameter only when the flag is true and Binding.DoNothing when it is false. With DoNothing the binding leaves the source alone, which is what radio-group semantics need. I am not returning null or some "unset" value, because that would still clobber the source.

The path with no parameter stays as it is. The first converter keeps its inverted mapping from true to 0 and false to 1, and the second keeps true to 1 and false to 0. I am also updating the comments so they describe the false case. A test should check that flag true returns the parameter and flag false returns Binding.DoNothing, and that the numeric results without a parameter do not change.